The bulk address-change handler for Modbus inputs uses two local names that hide what they hold. One is the running register offset added to the chosen base address; the other is the reserved-range text shown in the error dialog. Anyone reading or changing the address logic has to work out their meaning. They should read clearly. The handler's behaviour and messages must stay exactly as they are.

When the parameter is a ushort base address, the handler walks every ModbusServer and its ModbusInputs. For each selected input it computes the next start as newStartAddress plus a running total called qIter. It stops the pass if that start exceeds 0xFFFF, collects the calculated addresses into newAddresses, and then advances qIter by the input's RegisterCount. A separate string, str_resr_diap, holds "0xFDE0-0xFFFF" and is only used inside the error message about reserved ranges. Neither name says what it is. qIter looks like a loop index, but it is really a cumulative register offset. The other is an opaque abbreviation.

I'm renaming them to registerOffset and reservedRanges and touching nothing else. Both are locals of this one method, so every use is inside it: the declaration, the nextStart computation, the increment, and the interpolated message. No other file is affected. I considered also pulling the reserved range out into a shared constant, which the comment hints at, but that changes scope and I'm keeping it out of a pure rename. Any existing tests should pass unchanged. The things worth pinning are that consecutive selected inputs get addresses spaced by their register counts, and that the reserved-range message text is identical to before.